The player code registers and looks up its sound sources with bare numbers (1 for footsteps, 6 for heartbeat, 7 for fall). These are hard to read and easy to get out of step between registration and lookup. The ids should be named, to match how game modes, triggers and custom messages are being named elsewhere. Runtime behaviour must not change.

Right now the constructor calls AddSoundSource with 1 for "PlayerFootStep", 6 for "HeartBeat" and 7 for "Fall". PlaySounds then fetches sources with GetSoundSource(1) and GetSoundSource(6). Nothing ties those lookups to the registrations except the reader's memory. A typo would quietly return null, and the null checks mean the sound would just never play. I'm giving these ids names in an ESoundId enum with FootStep, HeartBeat and Fall, and casting to int at each call. That way AddSoundSource and GetSoundSource keep their int signatures, which other callers probably depend on. The same pattern is going in for EGameMode.Online, ETriggerId.Relic and ECustomMessage.PlayerFrozen in the related files.

The enum members must keep exactly the values 1, 6 and 7. Other code may share these ids, so they can't be renumbered. I still need to check whether anything else calls GetSoundSource(7) or uses these numbers. A test should confirm the footstep and heartbeat sources are still found, so the same sounds play at the same times.